The login tests repeat the way the user store and licence file are opened, in their own private copy. The shell tests and the shared start-up helper each have another copy of it. The test that goes through the whole login leaves every store's files open when it finishes. The test for the main window's saved size and place depends on whatever state came before it. The assertions also fix exact record counts and statistics text that only hold in a perfectly fresh folder. I want one shared way to open and start, files always closed afterwards, and assertions that do not break when a store seeds more data.

Today LoginTests has a private abrirUtilizador that creates a new GreatMark.cUser, points udtUser and udtLic at the folder and calls openFiles. Unlike the copy in ShellTests, it does not create doBas. The first test closes only the two user handles with FileClose(udtUser.hdl, udtLic.hdl). The second test repeats by hand what the shared entrar helper already does: it makes a new folder, opens the user, logs in and calls iniciarPrograma. It then never closes anything, so every store opened by the program stays open for whatever test runs next. The third test builds a fresh mMDIParent on its own and trusts the settings and global state left behind.

I will move abrirUtilizador into the shared helper module as a Friend sub that also creates doBas, and have entrar call it. Both test classes can then drop their private copies, and there is only one description of "open as the login opens them." Because doBas now always exists after opening, both tests can end with doBas.CloseAll(). That covers the user and licence handles in the first test and all the store files in the second. I prefer this to adding more FileClose calls with explicit handles, which would need updating each time a store is added.

The full-login test will use entrar() and take the main window it returns, instead of reaching for the default form instance. I am folding the saved size and place check into it, so that test runs after a real start-up and is followed by the same CloseAll. A second mMDIParent, given a different local name, is created after locMDI and sizeMDI are set, and its Location and Size are compared with those values.

The exact-count assertions are fragile. Instead of expecting exactly 1 in udtDoc and udtAbr, I will require at least one record in every store: documents, cif, illustrations, fic, clients, con, abr, exp and ace. Each store is checked through whichever total field it uses (totTips, totTits, totalPics or totalLiv). That also shows every store really opened. The statistics text will be compared with "Documentos: " followed by udtDoc.totTits and a semicolon. The count then comes from the live value, and the semicolon stops a prefix match such as 1 against 10. The assertion that udtLic.ylicenca_FromLogin is false stays as it is. I need to check that totTits is the field my_Estatisticas really prints for documents.

The tests should pin down the following. A first login records the user and a later start accepts only that name and password. A full start opens every store with seeded data and shows the main window. The statistics line reflects the document count. A new main window takes its place and size from the settings. Every test leaves no files open.